DorletixService holds a work context, repository, unit of work, warehouse config and unit-of-work wrapper in private fields, but nothing ever sets them. Its methods fail when called, for example over HTTP. It should build with those dependencies in place so its customer flows run.

Today DorletixService declares _unity, _repo, _unitofWork, _whModel and _unitOfWorkWrap, and CurrentUnity reads _unity, but the class has no constructor that fills any of them. Any method touching the repository or unit of work probably hits a null reference. The other customs-declaration services, such as DalvavexService, FennozaService, EBookService and GarbetroService, have the same gap. They are getting the same treatment: a constructor that takes IWmsWorkContext and resolves the repository and unit of work from it. I follow that pattern here so the container only needs to supply the work context. Injecting each dependency separately would work too, but it breaks from how these services already reach things through unity.Resolve.

The warehouse DTO is referenced by its full name SCM.RoleManage.DTO.WHConfigQueryDTO, probably to avoid a name clash. The lazily used _baseInfoService is left alone. Whether the host registration needs adjusting still needs a look. A test should call a DorletixService method through /api/DorletixService/... and check it runs without a null dependency and that its effect shows up in the database.